The stepmother's player-detection code is hard to read because several names don't match what they hold. The view-point position properties are misspelled ("Posititon"). The angle is called `angel` in one detector and `dot` in the other. The vertical checks are named as if they measured distance ("far", "near", "height high"), but they actually mean "player is below" and "player is above". Both detection classes need these names corrected and the feel-distance check tidied, with detection, sound and debug-ray behaviour left exactly as it is.

Two classes run the same detection logic. Each takes the vector from the stepmother's view point to the player's view point and calls `Vector3.Angle` against her view forward. It raycasts along that vector and throws if nothing is hit. It then compares the vector's y component against -1 and 1 to decide whether the player is on her level, which controls speech cut and step volume. Finally it checks feel distance and the view cone to set `IsPlayerDetectingNow`. The logic is sound, but the names get in the way.

The names mislead in several ways. `StepmotherPointPosititon` and `PlayerPointPosititon` are simply misspelled. In this class `isFarFromStepMother` is true when `dist.y < -1f`, which means the player is more than a unit below, not far away. `isHeightHighFromStepmother` means the player is more than a unit above. The other class is worse: `playerNear` means below and `playerFar` means above. Two of its comments exist only to warn readers that the names are wrong, and one of them explains that `dot` is really an angle in degrees. `angel` in this class is a typo for the same value. When I rename them to `isPlayerBelow`/`isPlayerAbove`, `playerBelow`/`playerAbove` and `angle`, those warning comments become unnecessary and I can drop them. I'll keep the comments that explain `&&`/`||` precedence and the asymmetric step-volume rule, because they still say something the code doesn't.

`IsStepMotherFeelPlayer` in both classes builds a boolean, sets it inside an `if` and returns it. I'll return the conjunction directly. The operand order stays `AtFeelDistance(dist.magnitude)`, then `_playerController.Active`, then `IsPlayerHitted(hit)`, so short-circuiting behaves the same. I considered other tidy-ups, such as dropping the unneeded `ref` parameters or replacing the Boo runtime exception. I'm leaving them alone, because they touch signatures or behaviour and this pass is meant to be renaming only.

The thresholds are where a rename could quietly change behaviour, so I'll keep every comparison character-for-character. Both checks are strict. A y difference of exactly 1 or exactly -1 counts as the same level. The "same plane" flag stays the negation of both flags. Step volume still drops to 0.5 only when the player is above, and when the player is below, the volume keeps its earlier value. That asymmetry looks deliberate, and renaming the flag makes it easier to see, not different.

All the renamed members are private, so nothing outside the two classes should reference them. A project-wide search for "Posititon" is still worth running in case other scripts copied the pattern. Both detector classes need the same edit so they stay aligned; I'll also double-check that no serialized field or reflection-based lookup depends on these names, which is unlikely for private properties and locals.

Since behaviour shouldn't move at all, a test should cover the boundaries. It should check that a vertical offset of exactly ±1 is treated as the same level and one just beyond it is not. It should check that a player above triggers the 0.5 step volume while a player below does not. It should check that feeling requires all three conditions at once. And it should check that the view-cone branch receives the same angle value as before.